In SQLite, a DATE column stores its dates as 'yyyy-MM-dd' text. Filtering such a column by a date, such as "Today", "Next year" or a typed-in day, should return the rows SQL holds for that day. It does not yet work the way it does for DATETIME columns. Users expect filters to match the stored values.

The dumper in this file writes each value in a condition (the 'v' placeholder) as a command parameter with TableDataViewModelBase.AddParameter, passing the raw argument. A filter on a date column hands it a DateTime. For a SQLite DATE column the data is 'yyyy-MM-dd' text. A bound DateTime probably does not compare equal to that text, so "today" matches no row. The dumper does not know about the column, so I give it a conversion hook: a function that turns each value into the form it is bound in. By default it returns the value unchanged, so other callers keep working. The filter sets the hook to the column's StoredForm.

Only a date at exactly midnight on an IsDateText column is turned into text. Values that carry a time of day are still bound as they are. Values formatted inline through SqlDumper.Format do not pass through the hook. The test should check both kinds of column, At DATETIME and Day DATE. For each one it should check the Today and Next year intervals, and that a typed date string finds row 2.